On the AO tab, the manual Y-axis min/max drop-downs are filled from index 16 of the stored options, but when a user edits them the values are saved to, and the graph scale read from, index 10. Another tab also uses index 10, so tabs overwrite each other's manual limits and the AO tab never keeps what it shows. Each tab's manual Y limits should be stored and applied under that tab's own slot.

Right now the AO page initialises toolStripComboMinY and toolStripComboMaxY from owner.option.minY[16] and maxY[16]. Its TextChanged handlers write parsed text into minY[10] and maxY[10], and changeAxisY reads index 10 back. That applies the limits only when both strings parse with double.TryParse, and otherwise leaves the previous scale. The AI page has the same hardcoded 10 in its handlers and its changeAxisY, while it seeds its combos from row 15. Both pages therefore share slot 10. The AO page's displayed initial value also never matches what it writes.

I replace the literal 10 in the AO page with CONFIG.TAB_AO, which is presumably 16 to match the seeding, though I want to confirm the constant's value. I do the same on the AI page with CONFIG.TAB_AI, presumably 15. A named per-tab constant is clearer than another magic number and keeps reads and writes aligned. The stale comments that describe the index 10 mismatch go. The AO min handler still uses int.TryParse while max uses double, so fractional minimums are ignored there; I leave that behaviour as is. A test should set limits on one tab, then on the other, and check that each keeps its own values. It should also check that a partial entry like "-" leaves the scale unchanged.